The importer build number is parsed with the current culture. On machines whose locale uses a comma as the decimal separator, a build such as "12.5" is misread or rejected. Build values should parse, and be shown, the same on every machine regardless of regional settings.

Right now the code reads the build string with float.TryParse(buildAsString, out m_build), which follows the thread's current culture. On a machine that uses a comma decimal separator, "12.5" does not come out as 12.5. It is either rejected, which sets m_lastError to "incorrect build format", or read with the dot taken as a group separator. The existing comment says "12.5" parses to 12.5, but that only holds on some locales. I want the value stored in m_build to be the same wherever the installer runs.

I will parse with CultureInfo.InvariantCulture and pass NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set that the short overload uses by default, so only the culture changes. I am not writing a hand-rolled replace of commas. The display side also needs to change: Build.ToString() in the UI code should format with the invariant culture too, so the build shows as it was written. A test should set a comma-decimal culture and check that "12.5" gives 12.5 and "abc" still fails.